Strings longer than 32767 bytes once encoded do not survive serialization. The length prefix is written as a 16-bit value, so a long string such as a 40,000-character filter label is stored with a wrong length and comes back corrupted. Long strings need to round-trip exactly, and existing short strings must keep reading as they do now.

Today WriteString encodes the value with stringEncoding and casts bytes.Length to short for the prefix. Anything over short.MaxValue wraps, often to a negative number. ReadString trusts that 16-bit prefix and allocates a byte array of that size, so a long label either gives a garbage length or fails on a negative array size. Widening every prefix to 32 bits would fix it, but it changes the format for every string and breaks data that already exists. Instead I'll keep the 16-bit prefix for anything that fits and write -1 as a marker, followed by a 32-bit length from WriteInt32. A real length is never negative, so -1 cannot be mistaken for one.

On the read side, stringLength becomes an int. When it is -1, ReadString reads the real length with ReadInt32. The boundary has to match: exactly 32767 bytes still uses the short form. The test should give a filter a 40000-character label, run it through the round trip, and assert the label comes back unchanged alongside the existing assertions.